The recurring-event conversion code works out the "until" point for a series in two separate places. The date part comes from a three-branch if/else that repeats the same date-splitting steps in every branch. The clock-time part comes from a nested ternary that has to list the same precedence again: custom dates first, then instance end, then repeat-until. Keeping both in sync is error-prone. I want the series end to be decided once and used for both, with no change in behaviour.

The code currently takes the UNTIL date from dtSpecDatesRepeat when it is not DateTime.MinValue. Failing that it uses dtInstEndDate, and failing that dtEndTime. Each branch formats its value with the invariant culture, splits on a space and then on '/', and passes the pieces to CreateDateValue. Each branch also nulls words and dateparams first. Further down, in the non-all-day path, CreateUntillTimeValue gets the result of a nested ternary that encodes that same three-way precedence a second time. The two decisions agree today only because they were written the same way. If someone edits one and not the other, the UNTIL date and the UNTIL time could come from different sources.

I'll resolve the chosen DateTime once into a local, dtUntil, and run a single formatting path on it. The later CreateUntillTimeValue call then reuses that local. I could keep the if/else and just assign a variable in each branch, but then the precedence would still be spread over three blocks. One ternary with a short comment is easier to read. Nulling words and dateparams before the split isn't needed: dateparams is reassigned straight away, and words is nulled again just below, before it is used. dtUntil must be declared before the time block, and it will be, because it will sit in the enclosing scope ahead of that block.

Edge cases stay the same. MinValue still means "not set". If all three values are unset, dtEndTime is used. The date string still comes from the invariant-culture form. A test should cover each precedence case (only spec dates set, only instance end set, neither set) and check that the UNTIL date and the UNTIL clock time in the output always come from the same source value.